In battle, when a skill name is shown and a stance name comes up soon after it, the stance name vanishes after about two seconds. The skill name's pending auto-hide still fires and hides the stance name too. A stance name is meant to stay on screen until it is explicitly hidden, so players lose sight of the active stance. The stance name should stay visible regardless of what was shown just before it.

BattleSkillWord.Show sets the text, activates the object, and for non-stance names cancels any earlier delayed hide with DisposeOperation before scheduling a fresh two-second Utils.DelayCall that deactivates the object. The cancel only happens inside the non-stance branch. So when Show("Slash") is followed by Show("Iron Stance", true), the Slash timer is never disposed and later deactivates the object while the stance text is showing. The fix is to call DisposeOperation unconditionally, right after activating, so any call to Show clears a stale hide. Scheduling a hide that never fires for stances, or having the timer callback check what is currently shown, would be more roundabout than simply cancelling the old subscription on every call. Hide probably needs no change, but it is worth checking whether it already disposes the subscription. Otherwise the stance path is unchanged.

The test builds a bare GameObject with BattleSkillWord and a Text. It fills the private serialized _skillNameText through reflection, the way the scene would. It raises Time.timeScale to 10 so the wait is short. It shows a skill name and then a stance name, and runs the client until more than three seconds of game time pass. Then it asserts the object is still active. The finally block restores the time scale and destroys the object so other tests are unaffected.